RImage only handles 24-bit RGB and 32-bit ARGB bitmaps properly. When it is given a 32-bit RGB bitmap, a premultiplied one, or an indexed one such as a decoded GIF, it reads wrong pixel values. That means barcodes in ordinary files go unread. RImage's copy is also wrong: it loses pixels that were set on the image, and it fails for an image built from a width and height alone. Any input format should read correctly, and a copy should carry the pixels exactly.

The constructor locks the bitmap in its own pixel format. It uses a stride of 4 bytes only when that format is Format32bppArgb and assumes 3 bytes otherwise. A 32bppRgb or PArgb bitmap is therefore read as if it had 3-byte pixels. An 8-bit indexed image is worse, because its bytes are palette indices and not colours. My fix is to leave 24bppRgb as it is and ask LockBits to convert every other format to Format32bppArgb. GDI+ then does the palette lookup and un-premultiplies for us, so I need no per-format branch. I have to switch the byte-size check from im.PixelFormat to the format I requested. Otherwise the stride and the data no longer match.

getCopy currently draws the original Bitmap onto a white 24-bit canvas and builds a new RImage from that. Anything written through setPixel lives only in the int array, so the copy silently drops it. When the image has no backing Bitmap, DrawImage gets null. So I guard the draw and then clone the bmp array into the copy, which makes the array the source of truth.

The test should cover three things. For each 32-bit variant, a set pixel reads back as 0x0a141e. For a black-on-white GIF, the black pixel reads 0 and the white one reads near 255 in grey. After a setPixel, the value must survive getCopy, both for an image built from a Bitmap and for one built from a width and height.